The key-switch level test still loads the old "corridor22" scene and checks level 12 with an 1800000 score constant. The key puzzle now lives in "office_011_pazzl" as level 9 with a different score base. The test has to follow it, or it stops guarding this level.

The test boots the app, registers a scene hook to capture the SwitchController from KeyLevels.Switch(), and loads "corridor22". It then steps frames and works through the Key objects until the win dialog appears. Next it parses the m:ss clock from sw.time and checks that the EndScreenController score falls between 1800000/(seconds+1) and 1800000/(seconds−1). Last, it asserts two stars for level 12. I need to point the OnScene hook and the LoadScene call at "office_011_pazzl". The score bounds become 1650000 over the same ±1 second window, and the star lookup moves to level 9.

The ±1 window already allows for the clock being rounded to whole seconds, so only the numerator changes. I still need to confirm that the level definition really uses 1650000 and that its index is 9. The end dialog fixture is also getting rank, name, points and avatar children on its Leaderboard, probably so the win screen can fill the board without null references.